When the server info is built for a user, the selected company branch can end up being one the user cannot see. This happens in the cloud path and in the path for assigned branches, because both filter the list after the selection is made. The selected branch must always be one of the branches left in the list, so the client never starts out on a branch the user has no access to.

EnvironmentFactory builds the CompaniasSedes list, then sets Seleccionado to the first element before any filtering happens. After that, the cloud branch keeps only the points in listadoPuntos, and the assigned-companies branch keeps only the pairs in listadoCs. Both replace Elementos but leave Seleccionado alone. So Seleccionado can point to a company/sede that is no longer in the list. The existing comment says HayUno resets it below, but that only covers part of the cases. The fix that fits how the code is laid out is to set Seleccionado to Elementos.FirstOrDefault() again right after each filtering. I'll leave the early assignment in place for the path that doesn't filter, and update the comment to match.

If filtering leaves nothing, FirstOrDefault gives null. That is consistent with an empty list. A test should give a user two assigned sedes, call GenerarServerInfo, and check two things: the elements are exactly those sedes, and Seleccionado is one of them. The test helper also needs to fill Direccion and Telefonos on the sedes it creates, probably so that loading a company works.